The goods-entry form no longer builds against the project's current calculation and configuration classes. Its overall-price call and its config selection use parameter lists those classes probably no longer accept. The form should compile again and still show the rounded overall price and load its settings on open.

Right now the form computes the overall price of an order item through a long positional call that ends with config. It rounds the result to two decimals for txtOverallPriceInOrderItem. In its load path it calls config.select with two named flags, selectLogo: false and selectSoundAndBackground: true, before reading the server date. Other stock-taking code is also being brought into the BELNOREL namespaces, and the price routine and the config class it now binds to probably expect a different shape. The price call probably needs one more trailing argument, and select probably takes a single _dontSelectImage flag.

I will pass null for the extra argument and keep every other argument and the rounding as they are. I avoid inventing a value because the form has nothing meaningful to supply there, though I still need to check that the callee accepts null. For select I will pass _dontSelectImage: false. The double negative means images are loaded. I need to confirm that this still loads whatever the form relied on from the sound/background flag, and that loading images too costs nothing important. A test should open the form, enter a quantity, and check that the displayed price matches the calculation rounded to two places.